When a request value contains "&", "+" or "%", the query or form string splits or corrupts it, so a password like "p&ss+ 1%" fails to log in. Decimal amounts also follow the machine's culture, so 12.5 can go out as "12,5". Values should reach the service exactly as given.

Today HttpParam appends each value raw after "=". Any "&" in a value starts a new pair, "+" is read back as a space, and "%" begins an escape. Separately, add(param, decimal) builds its text with "" + value, which follows the current culture. On a de-DE machine 12.5m becomes "12,5", and the service will probably misread it. The Charge path in the other file does its own money.ToString() and has the same fault. I'll URL-encode each value with HttpUtility.UrlEncode, and format decimals with CultureInfo.InvariantCulture. Encoding inside HttpParam fixes every caller at once, and its "+" for spaces matches form encoding.

A null value still appends nothing, since UrlEncode(null) returns null. Any caller that already escapes its values would now be encoded twice, so that still needs a look. Tests should pin a login with "p&ss+ 1%" and a 12.5m charge run under de-DE.